The workflow tests cover scan-to-file and scan-to-email end to end, but nothing covers a workflow that scans pages and then prints them on the device. That is the scan-then-print flow the workflow editor builds, and a regression in it would go unnoticed. I want an integration test that runs a scan input job feeding a print output job against the simulated device. It should check two things: the workflow completes, and every scanned page actually reaches the device as a print job. The print path should be wired the same way the front end sets it up.

Today the integration tests in this class drive whole workflows against a simulated device called Scanner. The existing tests end with save-to-file or save-to-email output steps and assert on the output directory or on the last log line. The print output path, PrintJobExecutor, is never exercised after a scan. Scan-to-print is one of the shapes the workflow editor produces, so it needs its own end-to-end case.

To get the print step working inside the test host, I register the ADK print implementations in RDI: IADKPrint to ADKPrint and IADKPrintServiceWrapper to ADKPrintServiceWrapper. That matches how the front end's Setup registers them, so the test runs the real print path rather than a fake. The printer reads device capabilities over SNMP-like OIDs. I therefore seed the simulated device with supported paper sizes (A4 and letter) and with the common-PDL support and auto-rotate flags, so the print path has the values it needs. The print data goes out over LPR. I point BrLprClient.DefaultPort at the simulator's LprPort and restore it to 515 in a finally block. It is a static, and leaving it changed would affect other tests.

I build the workflow the same way the editor would. The input is the existing scan job with ScanA4InColour. The output is a PrintJobParam with a complete PrintTicket: A4, 150 dpi, fit scaling, portrait, auto tray, colour off, normal quality, one layout per page, duplex off, and one copy with single-page encoding. The device info is the scan device extended with the PrintTx supported function, because the executor probably checks that capability before printing. I considered a stubbed print service instead, but it would not prove that bytes reach the device. Counting what the simulator receives is stronger.

The assertion has two parts. First, Run must return WorkflowState.Complete, and the log goes into the failure message for diagnosis. Second, the simulator must have received exactly two pages. The device may receive the pages as one LPR job or several, so I sum over every job's data files. I count occurrences of the PJL "ENTER LANGUAGE=JPEG" marker, which splits out one per page under single-page encoding. The simulator files a job only when the client closes its connection, and that can lag behind workflow completion. So I poll up to 50 times at 100 ms before asserting the count equals 2, rather than asserting immediately.

Edge cases worth pinning: more than two markers would mean duplicated pages, and fewer would mean dropped pages, which is why the check is strict equality. The test depends on ScanTwoPages producing two pages, and on the simulator exposing LprJobs with DataFiles. Those helpers probably already exist alongside this class, but that needs a look. No production code should need to change unless the test shows a real defect.